In the bundled-location branch of the bundle manager, the substituted path is held in a variable called `newE`. The name reads like a copy of the entry `e` rather than a path, which makes the branch harder to follow. It should get a clear name. Behaviour must not change.

In the `BundleLocation.Bundled` case, the code calls `Substitute(e.mPath)` and stores the result in `newE`. That value is then used in four places. It is passed to `CheckAndroidLocalPath` when `UseUrlLocalBundles` is set, and to `Directory.Exists` otherwise. It is also written into `mPath` of the new `LocationInfo`, either directly or wrapped in `file:///`. The name `newE` suggests a new entry object, but the value is a substituted path string. I'll rename it to `path` and update every use in the branch so none keeps the old name.

This is a rename only. The conditions, the `Precision.Minor` value and the URL format stay as they are. The declaration line is indented with tabs while its neighbours use spaces. I'll leave the indentation alone to keep the change small. I should check that no other variable called `path` is already in scope in the enclosing method or switch, because a clash would fail to compile. No new test is needed. Existing tests of bundled locations should pass unchanged.